The PKPIR JPK export from this view passes a fixed month of 1, but the file covers the whole chosen year, and the only header value it needs is the filing purpose. The export should always produce a first filing (purpose 1) for the selected year.

Today the view calls JpkPkpirExportService.Export with named arguments rokObrotowy, miesiacObrotowy hard-coded to 1, kodUrzeduSkarbowego and sciezkaWyjscia. The comment admits the month is meaningless because the events cover the whole year. What the PKPIR file actually needs is the purpose of submission. The service is probably reworked to take rok, celZlozenia, kodUrzedu and sciezkaPliku. Because the call uses named arguments, it must be renamed to match, or it will not compile. I keep named arguments rather than switching to positional ones so a future reorder of parameters cannot silently swap the year and the purpose. Both are ints.

The call passes celZlozenia as 1, meaning a first filing. Correction filings are not offered from this dialog. Error handling stays as is: a false result shows nothing, and exceptions show their text without being rethrown. A test should check that the written file carries the chosen year, purpose 1 and the given office code. Some unused usings in nearby views can go in the same cleanup.